In the tube editing panel, changing the outer radius has no effect on the rebuilt tube. The cylinder is still built from the old outer profile. After one edit, later edits act on an object that no longer exists, because the panel keeps pointing at the deleted original. When a tube is loaded, the radius fields also do not show the tube's real radii. Editing a tube's dimensions should work repeatedly and show the right values.

Three related problems sit in this panel. ReplaceTube deletes the old object by id and adds a new extrusion with the duplicated attributes. It then selects the new id, but it never stores it: RhinoObjID and RhinoObj keep referring to the deleted object, so any later call that passes RhinoObjID works on a dead id. The rebuild method creates its Cylinder straight from OuterProfile, so the OuterRadius property is ignored. When the panel loads Value, it sets _outerProfile and _innerProfile from the circles it tries to get from the profiles, but leaves _outerRadius and _innerRadius untouched, so the fields start out stale.

After AddExtrusion I assign the new Guid to RhinoObjID and refresh RhinoObj with FindId. Later edits and the attribute duplication then use the live object. For the cylinder I keep OuterProfile's plane and build a new Circle from it with OuterRadius. That keeps the position and orientation and makes the radius come from the editable value. Passing OuterProfile unchanged and updating its radius separately would also work, but it mutates the stored profile as a side effect. InnerRadius already goes straight into CreatePipeExtrusion. On load I copy t0.Radius and t1.Radius into the backing fields while SuspendUpdate is still true, so no rebuild fires. If a profile is not a circle, TryGetCircle leaves the default circle in place and the radius is probably zero, which matches the existing empty-profile behaviour.

A test should edit OuterRadius twice in a row and check that the document's tube has the new radius each time, and that RhinoObjID resolves to an existing object. It should also check that loading a tube fills both radius fields with its actual radii.